When an equipment's open or ally price is set above its buy price, the discount columns in the construction list show a broken double-minus figure instead of a markup. They should show a plus percentage such as "+10%", and the row should be dark red.

Today both columns compute 100 - price*100/PriceBuy and prefix it with "-". A price above PriceBuy makes that value negative, so the cell reads something like "--10%". The integer division truncates, so I keep that behaviour. I first work out the ratio price*100/PriceBuy. If it is over 100, I show "+" and the excess. Otherwise I show "-" and 100 minus the ratio, as before. A price that is only slightly above PriceBuy truncates to exactly 100 and still reads "-0%". For the open price, i also feeds the colour check below, so in the markup case I set i to 0. The check then sees no discount and the row falls into the below-10% dark red branch. The ally column never affects colour, so it only needs the text fix.

The test uses the Sabre entry, whose buy price is 12,000. With an open price of 13,200 and an ally price of 12,600, the first row should read "+10%" in sub-item 6 and "+5%" in sub-item 9, and its ForeColor should be DarkRed. That covers both columns and the colour rule together.